The hex-dump helpers that turn a string or byte buffer into spaced hex text slow down badly as the input grows. Each character lookup rescans the input from its start. Dumping large buffers should take time proportional to their length, with identical output.

Both conversion loops, one over str_in and one over buf_in, fetch each element with Skip(i).First(). On a string or a byte array, that enumerates i elements before returning the one wanted, so a loop over the whole input is quadratic. It also allocates an enumerator on every iteration. This hurts when dumping long HID reports or log strings. Direct indexing, str_in[i] and buf_in[i], gives the same element in constant time, and the loop bound is already Length, so there is no new range risk. The string path still casts the char to byte, which keeps the existing truncation of chars above 0xFF.

Once those calls are gone, System.Linq probably has no other users in this file. System.Security.AccessControl looks unused as well, so I'll drop both usings and let the compiler confirm. A test should check that the output bytes, two hex digits plus a space per element, are unchanged for empty, one-element and long inputs.